Several UI test classes each carry their own private copy of a reflection helper that fetches a form's Friend designer controls by name. In the address tests it is called Field, and it walks the type hierarchy looking for a property, then a field. The copies have drifted: one checks only the runtime type and does not walk base types. Reading controls should work the same way in every test class and be fixed in one place, so the address tests should use the common lookup instead of keeping their own.

Today the address tests define a private shared Field(obj, name). It starts at the object's runtime type and climbs through BaseType. At each level it asks for a property with the given name, using the class's Flags plus DeclaredOnly, and then for a field. It returns the first value it finds and throws MissingMemberException when nothing matches. Property comes before field because WithEvents designer controls are exposed as properties. Almost every test here goes through it: dialog controls like Firma, Ort, cmdOK and cmdClose, grids like UltraGrid1 and GridAP, option sets, check editors, and the toolbars manager in ClickTool.

The same function sits, nearly word for word, in the start tests as Field and in the project tests as Ctl. The calculator tests have a weaker version. It looks only at the runtime type, with no DeclaredOnly and no walk up the hierarchy, and it fails with a null reference instead of a clear exception. That drift is the problem. A control declared on a base form is found by one class and missed by another, and a fix in one copy reaches none of the others. I am replacing all of them with one shared Member(obj, name) that every test class calls. In this file that means deleting Field and renaming each call site. The flow of the tests stays the same.

I am not promoting one class's Field to Friend for the others to call, because that ties every test class to one fixture class. A helper next to the other shared test utilities (Pump, WhenShown, InProgram and the rest) fits better. Those are probably in a common module, and that still needs a look. The start, project and calculator tests are moving at the same time to a shared RaiseToolClick. The address ClickTool is different: it invokes the form's own UltraToolbarsManager1_ToolClick handler with a ToolClickEventArgs, not the manager's raise method. I leave that as it is. This file keeps its Flags constant because ClickTool and the label and status tests still use it for GetMethod.

Member has to return Object, just as Field did. Several call sites depend on that. Some assign it straight to a typed local, such as the toolbars manager, the UltraGrid or the TXTextControl.TextControl. Others late-bind on it, as the label dialog does when it sets Member(d, "EtikettName").Text and Member(d, kv.Key).Value. It also has to keep the hierarchy walk, the property-before-field order and the MissingMemberException. Otherwise a misspelled control name would turn into a vague null failure.

One real difference between the copies is the binding flags. The start tests include Static, and this file's Flags does not. Widening the lookup to static members should not hurt instance designer controls, but I still need to check which flags the shared helper uses. I also need to check that no instance name collides with a static member on any of these forms. The calculator tests will now walk base types where they did not before. That only widens what they find.

For verification, the existing address tests are the main guard. They reach private and Friend controls on Adressen, dlgKontakt, dlgSelectionGrid, dlgInput, dlgLabel, frmLabelPrint and the sdsProxyPhones user control, and they should pass unchanged. A small direct test of Member would also help. It should find a member declared only on a base class, prefer the WithEvents property over its backing field, and throw MissingMemberException that names the type and member when nothing matches.